The repository interfaces now take a cancellation token on their synchronous calls, such as GetSingle and Save. SaveCanDataBinders still calls the old signatures, so it no longer builds. It should compile against the new signatures and keep its current behaviour, with nothing cancellable yet.

SaveCanDataBinders looks up the CanData by oid through canDataRepository.GetSingle. If the object exists, it merges the supplied binders into it and then calls canDataRepository.Save. The repository methods have picked up a CancellationToken parameter. Other synchronous callers, such as SampleDataSetMapper with GetByFilter and the ingredient combi list service with GetSingle, are being moved to the new signature by passing CancellationToken.None. This method has no token of its own to pass, and it is public and synchronous.

I could add a token parameter to SaveCanDataBinders. That would spread the signature change to every caller for no gain now, so I pass CancellationToken.None to both calls and add a using for System.Threading. Behaviour stays the same. The null check on canData, the binder merge and the single Save call are all untouched. A test only needs to confirm that binders still save for an existing oid and that an unknown oid does nothing.